Asking the data quality service for the address check fields of an info area that has no configured entry returns the field list of some other area's entry. A missing entry should mean no fields, so that such an area, for example "KP", gets no address checking.

The method loops over configured entries. Within each entry it scans the parts and sets areaFound when the table matches. It overwrites fieldIds whenever it meets an "upfields=" part, taking everything after the first nine characters, splitting on commas and parsing each piece with int.Parse. After each entry it breaks only if areaFound is set. fieldIds is never cleared between entries, though. An entry for another table still leaves its list in fieldIds. So a matching entry with no upfields inherits an earlier entry's list, and if nothing matches, the last list read is returned. The existing comment even states this.

I clear fieldIds to a new empty list at the end of every entry that did not match, just after the areaFound check. This is smaller than restructuring the loop or only assigning on a match. An area without an entry now yields an empty list. A matching entry with no upfields yields an empty list too. I trim the comment to just the int.Parse warning. The test should assert that GetAddressCheckFields("KP") is empty.